Serializing CSS declarations back to text goes wrong in three ways. Numbers and percentages follow the machine's culture, so on a German locale 1.5em comes out as "1,5em", which is not valid CSS. Serializing counter-reset loses the reset values and also erases them from the stored declaration. A cloned declaration lacks the original's property order, its unknown properties and its !important part. Serialization and cloning should be faithful and locale-independent.

The unit-appending code passes floats straight to the string builder's Append, which formats with the current culture. Percent values are multiplied by 100 first, and other number units above a threshold are written as raw floats. I'll format each of these with CultureInfo.InvariantCulture so the decimal separator is always a dot. The same pattern appears in sibling serializers, including the length, frequency, angle and time branches, so they need the same fix. In the Counter_reset case, pNext is the stored m_cdCounterReset object itself, not a copy. Assigning a new CSSValue to its m_vValue throws away the parsed reset amount, so the later check that the unit is not Null fails and the value never prints. I'll leave the stored value in place.

The clone copies the style structs but not m_alOrder, m_unknownPropTable or m_pImportant. I'll copy the list and the table with their Clone methods, and let m_pImportant clone itself into the clone's field. Order and important are null-checked. The unknown table is cloned without a check, so it had better always be initialized; I still need to confirm that. These copies are shallow, so entries are shared, which should be fine if they are immutable.

Tests should cover a few cases. Under a comma-decimal culture, 1.5em and 50% must serialize with a dot. "counter-reset: foo 2" must round-trip the same text when serialized twice. A clone must keep the property order, unknown properties and !important declarations, and must not change when the original is later modified.